The VDFObjects library does not compile, so nothing that depends on it can be built or tested. The script-facing constant classes for inspection types and side modes refer to enum members by names that do not exist, and the file pulls in namespaces the project does not need. I want the library to build cleanly, with the public constants and their DispIds unchanged for scripts, so that unit tests can exercise inspection lookups such as finding the nearest inspection by side mode.

The constant wrapper classes expose InspTypeAll, InspTypeScheduled and InspTypeByEvent, and SideModeAll, SideModeLeft and SideModeRight, as Int32 properties with fixed DispIds 1 to 3. Their getters cast VdfInspTypes.InspTypeAll, VdfSideModes.SideModeLeft and the like. Those PascalCase members do not resolve. The enums spell their members with a lowercase first letter: inspTypeAll, sideModeLeft and so on. I'll confirm that against the enum declarations before relying on it. The file also imports Zenledor.Common.VdfSecurity and Zenledor.Debugging, which nothing here uses and which the project probably should not have to reference.

I'll fix the getters to cast the members by their real lowercase names and leave the public property names and DispIds alone. Scripts bind to those names and IDs, and the class comment says the fixed DispIds exist to keep script access stable. The code itself suggests another fix: rename the enum members to PascalCase. I'm not doing that, because it would probably ripple into every other consumer of VdfInspTypes and VdfSideModes. I'll also drop the two unused usings. Several sibling files carry similar stale imports of assemblies that aren't referenced, and those need the same cleanup, or the build still fails.

Once it compiles, a test should drive VdfManager through a minimal VdfAdapterBase subclass that returns a fixed list of inspections. The test should pin down how each VdfSideModes value picks the nearest inspection around a given time. It should cover a tie, where two inspections are equally far away and the later one should win. It should also check that the constants' integer values match the enum casts.